There is no test that covers loot containers appearing on a map. Requirement J11: once the container timer has run out, a container should appear on a free tile the first frame a map is opened. A visit before the timer expires finds no container. Tapping the container removes it and opens the reward screen with its single drop. The item is added to the inventory, with a toast, only when that screen closes. The timer then starts again, so the next visit finds nothing. This behaviour needs to be pinned down so it does not regress unnoticed.

The map activity tests already boot a scene, open a map with MapActivityScene.Go and count inventory with Count. There is a neighbouring test that checks the totals after Crystal and Stone are collected. The container mechanic (the spawn delay in MapScene.containers, a containerBase prefab carrying a Container with a drops list, and a RewardScreen) has no scenario of its own. J11 can therefore break without any test failing.

I write one scenario that covers the whole cycle. I set spawnDelay to 30 and give the container two drops: Crystal fixed at 2 and Stone with a chance of 3. Which one is picked is not deterministic, so the test reads which item was shown from the reward sprite and then asserts the matching quantity, "2" or "1". To make placement deterministic, I build a 2×3 "Camp" map with a Bush on every tile except (1, 2), so the only free tile is known. The first visit must find no container. I then go back, wait 30 seconds and reopen the card. After a few frames there must be exactly one Container, and it must sit on tile (1, 2).

Tapping the container must remove it within one frame. The reference must compare as null, Found must return nothing and MapScene.At(1, 2) must be empty. The reward screen must be active at this point while the count of the item is still 0, which pins down that the reward is granted only on close. After Host.Do(rewards.hide) the screen must be inactive, the counts must change by exactly that one drop, and Toasts must show a single entry with the quantity. This also checks that the other drop was not granted as well.

Finally, I leave and re-enter the map after only a few frames, not after another 30 seconds, and assert that no container appears. This confirms the timer was reset by the pickup and did not simply stay expired. The test ends with Game.NoErrors. It uses only existing helpers, so nothing else in the project has to change. However, I still need to check that the RewardScreen exposes screen, reward.itemImage, reward.quantityText and hide the way the test uses them.